The drone code picks out each module by a bare number: 4 for the shotgun, 1 for the defibrillator, 16 for the ping, 19 for the lightning rod, and so on. The same numbers are repeated in the method that shows or hides each module's extra model, in the pilot view's input and hint logic, and in the plugin's fire handling. A reader has to remember the whole table, and one mistyped number quietly attaches the wrong behaviour or model to a module. Each module should be named wherever it is checked, with the same behaviour as today.

Today ShowExtras turns each extra construction on or off with ModuleRules.Has(modules, n), where n is a plain integer: 4 shotgun, 6 heal beam, 7 magnet, 8 hacker, 9 boombox, 10 bomb, 11 needle gun, 12 charger, 1 defibrillator, then 13 to 19 for thermal, grenade launcher, beacon, pinger, grapple, loot x-ray and lightning rod. The same numbers turn up elsewhere. PilotView compares mode against 16 to open the ping prompt and against 4 for the empty-shotgun cue, and it passes 19, 13 and 18 to Has for the idle hints. The plugin compares state.Mode against 9, 11, 14, 3, 1 and 4. Nothing ties these sites together, so the meaning of each number lives only in comments and in the reader's head. The defibrillator at 1 sits out of order in ShowExtras, right after 12, which is where a slip would be easy.

I will give each mode a name and use it everywhere. Where a module already has its own rules type, the value should belong to that type: ShotgunRules.Mode, DefibRules.Mode, BombRules.Mode, NeedleRules.Mode. The others get named values on ModuleRules, such as HealMode, MagnetMode, PingMode, RodMode and PaintMode. I considered an enum, which the integer mode might suggest. But the mode travels as a plain number in state and commands, and Has takes a uint bitmask together with a bit index. An enum would need casts at every comparison and on the synced data. Named integer values keep the types and the wire format as they are and only swap literals for names.

The risk here is only transcription. Every name must hold exactly the number it replaces, or a module will quietly show the wrong model or fire the wrong action. I will check the mapping against the current ShowExtras ordering, paying particular attention to the defibrillator. I also have to change the other files in the same pass, and not only this one. That covers the ping checks in PilotView, including TickTyping's mode != 16, the shotgun checks in both PilotView and the plugin's shotgun Tick, and the defibrillator revive audio and Tick. A few literals remain, such as mode 0 for zap and mode 2 for lockpick in the hint and lockpick code, and probably others further into the plugin's fire handling. Whether to name those too still needs a look.

A test should pin each named value to its former number, so that any later renumbering is caught. It should also check, for a few module bitmasks, that ShowExtras shows exactly the extras whose bits are set. A last check should confirm that the ping mode still opens the prompt without sending a Use.